When a notifying store is created with an owner object, and a value is updated under a name that the owner's type has no property for (for example "Title" on a Hero), the update fails instead of raising PropertyChanged. Looking up the property stores for that name crashes because the missing property has no name to key the stores by. Ad-hoc, unbacked names should work like real properties: the value updates and subscribers get exactly one notification carrying the name that was passed in.

When no entry exists yet for a name, the lookup falls back to ownerType.GetProperty(propertyName) and hands the resulting PropertyInfo to AddPropertyStores. That overload then reads property.Name twice: once to probe data.PropertyStores and once to store the sorted result. If the owner type has no such property, GetProperty returns null, and the first property.Name dereference throws. The string overload of AddPropertyStores has the same weakness. In both paths the caller already holds the name it asked for, so the PropertyInfo is being used as a key it cannot always supply.

I'll have the PropertyInfo overload take the name as its own parameter and key the dictionary by that string. The string overload and the fallback lookup both pass through the name they were given. I prefer this to guarding against null at each call site. A guard would still leave me needing some key for unbacked names, and the name the caller asked for is exactly the key later lookups will use. Keying by the requested name also keeps reads and writes consistent even when the lookup does resolve a property.

The null PropertyInfo still reaches SetDeclaringProperty and BuildDefaultPropertyStores. I need to check that both tolerate null: no declaring property to stamp, and no property-type stores to seed. Any other callers of the PropertyInfo overload need the new argument too. The test should build a store over a Hero, call UpdatePropertyValue with "Title", and assert that PropertyChanged fires exactly once with "Title".